Tests cannot see what a scene prints while it loads. Today `Game.Start` returns nothing, so a test that wants the music message from loading `s1_level1` has to run an extra `wait 0.02` and hope the line is still there. Starting a game should hand back the load-time output directly.

Right now `Start` resets the static fields to their captured initial values and clears `PlayerPrefs.store`. It then resets `Time.timeScale` and `Engine.quit`, rebuilds scenes through `Program.Scenes()`, and calls `Engine.Load(scene)`. Whatever the load writes to the console goes wherever `Console.Out` currently points. The J14 test works around this by calling `Game.Do("wait 0.02")` and looking for "sound: music" there. That ties the assertion to the next step rather than to the load itself.

I'll make `Start` return a string. Just before `Engine.Load`, I'll point `Console.SetOut` at a fresh `StringWriter`. I do it after `Program.Scenes()` so scene setup chatter stays out of the result. `Do` probably redirects the console the same way, so leaving the writer in place afterwards should be harmless, but that needs a look. Existing callers that ignore the return value keep compiling. J14 should assert "sound: music" directly on `Start`'s result.